The test base class has no shared way to reach the game's state or to set up a city. Game tests would each have to load the Game scene, close the first-login tip, write a save, and click or tap by hand. I want common setup and input steps so scenario tests stay short and readable.

Today GameTest gives tests scene loading, frame stepping, Find and label lookup. Tests that exercise the city need more than that. They need the GameManager's UserInfo and GameController, a way to get past the game tip that appears on the first login, and a way to start from a prepared save, such as more gold, EXP or a higher CityLevel. Each of these would otherwise be repeated in every test.

I'll add User and Game accessors that go through SingletonMonoBehaviour<GameManager>.Instance. StartGame loads "Game" and clicks UIGameTip/CloseButton. StartGameWithSave loads "Intro" and sets LoginCount to 1, which probably keeps the tip from showing. It then lets the caller edit the user and saves through DataManager. Last, it loads "Game" directly and steps once, so the scene reads the saved state.

Click and Tap each step the engine once after the input, so asserting right after the call sees the effect. The hardest things to pin down are the level-up and camera-point scenarios that use these seeded saves.